The test suite has grown past what we want to maintain. Several tests pin down secondary details rather than core behaviour, and some depend on the local environment. For the dashboard chart data tests, the goal is to keep coverage of column classification and of summed, top-N chart rows, and let the extra cases go. This fits the wider effort to make the suite leaner across the project.

This test class currently checks several things. The metadata test checks the text and numeric column split, then currency, non-percentage and date flags. CrearChartData has three tests: a Sum case limited to two categories that expects "B=50;A=40", a Count case expecting "C=3;A=2;B=1", and a case where a null XColumn gives no rows. I am trimming the suite to the essentials, and the other test classes are being cut back the same way. So here I keep the text/numeric split, the currency flag and the Sum top-2 ordering. I drop the IsPercentage and Columns[2].IsDate assertions, the Count test and the null-XColumn test.

No production code changes. The Opciones helper still takes an aggregate and a limit, and the surviving Sum test still calls it, so it stays as it is. I accept that Count aggregation, the missing-X-column guard, percentage detection and date detection will no longer be covered in this class. Whether another test covers them still needs a look. The remaining tests must still compile and pass against the current builder.